In a real scene, the tutorial and race controls, the sensor follower and the distance readout run Update before their car reference exists, or, for the distance readout, after the last gate is gone. They throw null reference exceptions there. The scene tests set those references up front, which hides the problem. The scenes should run without logging exceptions, and the tests should prove it.

Today the test scene builder fills in `voiture`, `controlGet` and `voitureRigid` on the UI controls, and the car on `senseurPos` and `distance`, by hand. In the game these are only found later. `uiFonctionTuto` polls every 0.1 s for a "Player" object, and the follower waits 0.5 s in Start. Their Update methods dereference the car every frame, so the early frames throw. `distance` also throws once no object is tagged "checkpoint". I add early returns in Update when the reference is still missing. Initialising the references in Awake would be the other route, but the objects can't be found that early. The scene builder then stops injecting the references, so the tests exercise the real lookup.

In the Tuto tests I assert that `Host.log` has no line containing "Exception". I check once after 10 s of accelerating and once at the end of the countdown test. A rules test covers a last gate that is a plain speed gate, passed in order or skipped to, and checks the race still ends with no exceptions logged.